The method that maps a tracked actor or object onto the UI canvas, and the helper that looks up the GUI camera, use misleading local variable names. One says it holds a canvas-space value when it holds a screen point. One is misspelled and says world space when it holds a canvas-local point. One says "Transform" when it holds a GameObject. Please give them accurate names without changing behaviour, so the coordinate conversion is easy to follow and safe to modify.

The position method picks a world position. It uses `m_actorTracked.LogicPosition` when `m_objectTracked` is null, and the object's transform position otherwise. It projects that position to the screen with `Camera.main.WorldToScreenPoint`, then converts the screen point into `m_canvasRect` local space through `ScreenPointToLocalPointInRectangle` with the GUI camera. It returns `Vector2.zero` if the conversion fails. The names describe the wrong stage. `sourceObjInCanvasSpace` is a screen point. `worldSpaceOfSpounce` is a misspelled name for the canvas-local output. So I rename them `sourceScreenPoint` and `sourceCanvasPoint`. In `Get2DCam`, `GameObject.Find` returns a GameObject, so `cam2DTransform` becomes `cam2DObject`.

I also drop the explicit `(Vector2)` cast. Assigning the `Vector3` from `WorldToScreenPoint` to a `Vector2` uses Unity's implicit conversion, which discards z in the same way as the cast. I keep the signatures, the null checks and the zero fallback unchanged, and nothing outside the method body needs to change. A test should check that the method returns the same canvas point as before for a tracked object and for a tracked actor. It should also check that it still returns `Vector2.zero` when the point falls outside the conversion, and that `Get2DCam` returns null when no "GUICamera" object exists.